In this file, the code that computes working days and the hours fund, and the record-level permission setup, refers to Globals through its full namespace path AlriDor.Funkce.Globals. The file is already inside namespace AlriDor.Funkce, so the long form only adds noise. It should use plain Globals, with no change in behaviour, so the code reads like the rest of the namespace.

The file declares namespace AlriDor.Funkce, yet three places spell out AlriDor.Funkce.Globals in full. One is the dny(...) call that takes Globals.AktObdobi to get the period's working days, which feed idc_fond. The other two are the assignments of Globals.RadkovePrava into keycheckpom. Inside the same namespace the short name binds to the same class, so dropping the prefix is purely cosmetic. I prefer that to adding a using alias or a static import, since neither is needed here.

The one thing to check is that nothing in scope hides Globals with another symbol of the same name, such as a member, a nested type or an imported namespace type. If something did, the short name would bind to it or fail to compile. I'll confirm the build is clean. Because the logic does not change, no new test is needed. Existing tests of the hours fund and the row-permission paths should pass unchanged.